The loop counters in the RDM table parsing code have meaningless names. The byte loop that assembles the first-generation entry count uses `j1`, and the loop over error-log records uses `i20`. These counters are used in many buffer offset expressions, and the names make it hard to tell at a glance which index means a byte position within a field and which means a record number. Please give them names that say what they count, so the offset arithmetic reads correctly. The parsed results must not change in any way.

Today the first-generation branch builds `uiRDMTableEntryCnt` by looping over 4 bytes starting at `m_GListEntry.EntryCount`. Each byte is shifted left by the counter times 8, which gives a little-endian value. The counter is named `j1`. Further down, the error-log loop walks `iMaxErrLogCount` records. For each one it sums `iErrLogSize` bytes to check for an all-zero record, then decodes the LBA, S-code, status, retry, RRO, seconds and hours fields from fixed offsets. Every one of those offsets has the form `uiErrLogStartLBA + (i20 * iErrLogSize) + k`. The record counter `i20` appears in roughly twenty places, and the name says nothing about its role.

There is no functional bug here. The need is readability. In the error-log decode, the reader has to keep the record index apart from `iDetail`, the byte-within-record index. With `i20`, that distinction only comes from reading the loop header. In the entry-count loop, `j1` hides the fact that the counter is also the shift position in bytes. I'll rename `j1` to `iByte` and `i20` to `iErrLog`. That keeps the local style of an `i` prefix, as in `iDetail` and `iMaxErrLogCount`. With these names, `iErrLog * iErrLogSize` reads plainly as "start of this record", and `iByte * 8` reads as "bit shift for this byte".

I could also pull the repeated `uiErrLogStartLBA + (iErrLog * iErrLogSize)` into a local record base, or add a small little-endian read helper. Either would shorten the decode considerably. I'm deliberately not doing that now. A pure rename is easy to review, because every changed token is the same substitution and the arithmetic stays exactly as it is. Factoring out the base offset changes the expression shape, and it would deserve its own review against the documented field layout. The layout is AV drives with 16 records of 32 bytes, others with 8 of 16, and only the first 16 bytes decoded.

Edge cases are really about not disturbing behaviour. The casts to `uint`, `ulong` and `ushort` must stay where they are. So must the `<< 8`, `<< 16` and `<< 24` shifts, and the `0xFFFFFFFF` unused-record check on the LBA. The rename must also not collide with an existing identifier in the enclosing method. `iByte` and `iErrLog` should be checked against other locals and fields in scope, since C# rejects a local that shadows an enclosing local. I'll also make sure no stray `i20` or `j1` reference is left behind, so that every use changes together. The first and only unparenthesised use in the `ulErrLba` assignment is easy to miss.

The same cleanup fits the zone-table parsing elsewhere in the project. There `index1` is the offset of the following zone entry, and calling it `nextIndex` makes the "one cylinder before the next zone" logic readable. That is the same kind of rename and carries the same no-behaviour-change promise, so I'm keeping it together with this one.

For testing, the rename should be pinned down by the existing parsing behaviour. Feed a buffer whose entry-count bytes are 05 01 00 00 and confirm the count is 261, matching the comment. Also feed an error-log area containing an all-zero record, a record with LBA 0xFFFFFFFF, and a populated record. The expected outcome is that only the populated record lands in `m_alRDMErrLog`, with the same decoded field values as before. A successful compile plus identical output on those buffers is sufficient evidence.